After a restart, the app does not fully restore its saved state. When a recorder's disc already holds files, the file list does not come up in the saved sort order, even though the column sorter was saved. The Options dialog also shows stale text: it is built at startup before the stored interface language takes effect, and it is not refreshed when opened. Switching language in the Options dialog should also leave the dialog at its normal size. Settings people chose should simply be in effect when they reopen the program.

In the settings round-trip test, the second drive "b" currently has nothing on its disc, so nothing checks the order of the restored file list. The list fills as the selected recorder's contents are read, and rows are sorted as they are added, before their columns exist. The saved sort column and direction are therefore probably not applied to those rows. The fix is to sort the whole list once after it is filled, just before the selection handler is hooked up. Re-sorting on every insert would cost more and would still run before the columns are ready.

To pin this down, I create files under the b drive's "disc" folder: "m/x.txt", "w.txt", "z.txt", "x.txt" and "y.txt". They are written out of order, and one nested file shares a name with a top-level one. After Start, the expected rows are "m", then "z.txt", "y.txt", "x.txt", "w.txt". So the folder stays first, and the files follow the descending name order that the test set before the restart. Only top-level entries appear, which covers the duplicate name.

The Options dialog has two problems. First, when the language combo switches to "de" inside the dialog, re-applying resources could resize the form. I compare its Size with that of a freshly constructed OptionsForm. Second, the main window probably creates the dialog once at startup, before the stored culture is applied, so its texts belong to whatever culture was current then. Those texts need to be read again from resources each time the dialog is opened.

For the restart test, I dispose the harness's dialogTimer and close the main window. I then reset the thread's UI culture to the original and start again, so only the stored setting can bring "de" back. I blank the btnCheckUpdates text on the existing optionsForm, open the dialog, and expect the text to be filled back in as "Check for updates", the same value the earlier assertion expects after switching. I also expect the current UI culture to be "de". Cancelling keeps the test from changing any stored settings.